Running the SYLATO configuration pages under Mono misbehaves where .NET works fine. A value a control can't take throws an exception instead of being reported. Controls nested deeper in a page don't bind at all. Bindings a page removes for controls it hides still read and write their source. The pages should behave under Mono as they do on .NET.

The presenter's constructor stores the model and view, calls view.CreateModelView(model.Data) and subscribes to DataChanged and DataEndEdit. It relies on the framework to treat bindings the way .NET does, and Mono differs there in three ways. It ignores the formattingEnabled argument of a Binding, so a bad value throws. It gives bindings on controls nested deeper than the page no binding manager. And when a page removes a binding from a hidden control's DataBindings, Mono keeps it attached to its CurrencyManager. I could touch every page that creates bindings, but fixing it once in the presenter, before CreateModelView runs, covers all pages. The fix walks the control tree and hands any control that has DataBindings the page's BindingContext. Then, for each source in view.Bindings, it goes through the CurrencyManager's bindings. A binding whose control no longer lists it in its DataBindings gets ControlUpdateMode and DataSourceUpdateMode set to Never. Every other binding gets FormattingEnabled set to true.

There are edge cases. A binding with a null Control goes to the FormattingEnabled branch rather than being disabled. The context has to be joined before the CurrencyManager bindings are read, so nested controls' bindings are complete by then. On .NET this should do nothing: contexts are already shared, and removed bindings are probably already detached. This needs System.Linq for Cast/Contains. A test should check two things. An invalid entry in a nested control is reported, not thrown. A binding removed from a hidden control neither updates that control nor writes its source.